The serial-reply handling and a few helpers in this module have become harder to follow than they need to be. UpdateSensorFile repeats the same "clear the buffer, mark the reply handled" steps in nearly every branch, and several spots use inline conditional expressions where plain statements read more clearly. I want the module back in a plain, uniform style, with each reply's outcome decided in one place and no behaviour change in what gets stored or signalled. I also want the temperature table, the calibration slope helper and the tank-name check reduced to what the current callers actually need.

UpdateSensorFile first drops a stale or mismatched reply, then computes value, then walks a chain of early exits and an If/ElseIf ladder. Almost every path ends with InBuffer = "" and DataReceived = 2. Only two paths differ. The boot-mode ack (ReqFunc 6 with ReqReg &H62) leaves InBuffer alone for DownloadPIC and exits. The generic read falls into the last Else, records SoftRev for register 0 and sets DataReceived = 1 so the caller can use the buffer. That repetition is what makes the routine easy to break. Someone adding a branch can forget one of the two lines and stall the polling.

I'll turn it into a single If/ElseIf chain. The mismatch test becomes an empty first branch, with its comment moved inside. The other branches follow: profile segment, boot ack, other commands, then the ReqFunc 3 reads. The shared clear-and-signal runs once after the chain. The boot ack keeps its own Exit Sub and the generic read gets one, so both skip it exactly as they do today. value is only meaningful for function 3 reads, so I compute it inside that branch. Len(InBuffer) is already at least 7 there, so reading bytes 4 and 5 is as safe as before. The Reread, sensor-ID, data-register and Update All branches nest under it unchanged.

The inline If(...) expressions in the DataReg cycle, in Pending and in the Reread step each become an ordinary If/Then/Else statement. In each one both results and the condition stay the same. The sibling forms are getting the same treatment: the toolbar loop in Form1 becomes two plain loops, and the INC/DEC handler splits into two branches that clamp at 255 and 0.

CalSlope returns 0 when db = da. Going by the documented pairs, the distances passed are ClR1, ClR2 and CalD1, that is 17.5, 30 (126.75 when not radar) and 126.75. CalR3/CalR4 pair ClR2 with CalD1 and are used only while ClR2 = 30, so no documented caller passes equal distances. I'll drop the guard and its comment. A division by zero would then give an infinite or NaN Single rather than 0. I still need to confirm that no other caller can reach CalSlope with equal distances.

storeTempdata restarts the table whenever SelSID0 changes, using a module-level TempSID that exists only for this. I'm removing that restart, the TempSID field and the sentence about it in the summary. DataReg remains as the only field on that declaration line. With the restart gone, readings from a second probe continue in the same table. I need to check whether something else resets TGoffset when the polled probe changes, for example when the temperature window opens.

In the tank-name check, Trim(name) already yields "" for Nothing and InStr tolerates Nothing, so the explicit Nothing test can go. UCase on both sides replaces the case-insensitive String.Compare. A test should pin the reply paths. A stale reply and a command ack should both leave InBuffer empty with DataReceived = 2. A plain register read should keep the buffer and set DataReceived = 1, and setting SoftRev on register 0. The boot ack should leave InBuffer intact with BootFlag = 2. A Reread of 7 should store ETCdist and move on to 8. The DataReg cycle should still wrap from 39 to 22 and skip the registers of windows that are closed. Tank names should still be rejected when blank, when they contain a space, or when they match an existing name ignoring case.